Closing the result screen after the final stage saves the player's progress twice, once after adding the gold and again after marking the game finished. Each close should write the save once, with both the new coin total and, on the last stage, the finished stage number.

Right now onClickCloseResult, when m_state is 2, adds m_goldno to define._coin and calls define.Instance.save_information right away. It then plays the sound, sets m_state to 3 and tells the player. If that was the last stage, it sets define._stageno to 99, saves again and loads level 4. Otherwise it loads level 2. The first save on the last-stage path is wasted, because the second one overwrites it moments later. I could just drop the save inside the else branch, but then _stageno = 99 would never be stored. So I'll do a single save_information after the if/else, which covers both branches and comes after both the coin and stage changes.

This means the save now runs after AutoFade.LoadLevel is called. That probably only starts a fade and doesn't switch scenes synchronously, so the save should still run in this handler, but I need to check AutoFade to be sure. The m_state guard stays as it is, so a second click still does nothing. A test should check three things. After closing on the last stage, the stored coins include the gold and the stored stage is 99. After a non-final stage, the coins are stored. And the save happens exactly once per close.